A doc comment is misplaced. The summary describing CheckLotList ("Reads the lots available for an item at a location…") sits stacked above RetrieveLotItems, so RetrieveLotItems carries two summary blocks and CheckLotList has none. IntelliSense and generated docs show the wrong or merged text. Each method should carry only its own description.

Right now RetrieveLotItems has two consecutive summary blocks. The first says the method reads lots for an item at a location from the server or offline data. The second says these are the lots the line can restore to. CheckLotList, just below, has no summary. RetrieveLotItems only delegates to CheckLotList with itemNo, location, cmpName and dbName. The "reads from the server or offline data" wording describes the method that does the fetching, so it belongs on CheckLotList. Two summary tags on one member is probably also why the documentation output is confused.

The fix is to move that block, unchanged, onto CheckLotList and leave RetrieveLotItems with only its "lots the line can restore to" summary. I'm not rewording either text, because both are already accurate for their method. No behaviour changes. The only thing to check is that the compiler's XML doc output shows one summary per method.